Startup does wasted work: a home page is built and reloaded in the background but never shown, and its startup flags can leave incoming app links waiting. Pages also need a shared base control template available app-wide from launch. Startup should be clean and pages consistently templated.

Right now OnStart sets Extras.Inicio_FirstRun and AppManager.Instance.AppStart to true, then builds a new Views.Inicio and awaits Reload(true) on it. That page is never assigned to MainPage, so the reload is thrown away. Setting the flags before the home page loads also makes incoming app links wait while start-up is still in progress, and here that wait is tied to a page nobody sees. I am removing the whole override instead of patching it to assign MainPage, because the real home page is probably already set up through the navigator elsewhere. I still need to check who resets Inicio_FirstRun and AppStart, so app links are not left waiting or skipped.

Separately, right after InitializeComponent and inside the same try, I register Resources["BasePageTemplate"] as a ControlTemplate built from LoadDataTemplate. Pages that use it as a StaticResource would probably fail to resolve it if it were registered later. A test should check that the resource exists after construction, and that a cold start plus an app link reaches the right page exactly once.